The "Scrap Only At End Of Day" setting on the parts loot's DestroyWithChance is set up as a bare project asset. It should be a proper negative daily modifier, like the other daily mods, so it is registered and behaves as one.

In the loot pickup setup, the parts loot gets a DestroyWithChance component whose "setting" field is filled from ProjectAsset<ScrapOnlyAtEndOfDay>("Scrap Only At End Of Day"). That creates a plain asset of the right type, but ScrapOnlyAtEndOfDay is probably a daily modifier. If so, whatever collects or rolls daily mods would not see it, and it would lack the positive or negative classification those mods carry. The setup already has a DailyMod helper for this, so I call DailyMod<ScrapOnlyAtEndOfDay> with the same name and DailyModType.Negative, since scrapping parts only at day's end is a penalty.

I need to check that DailyMod returns the instance typed as ScrapOnlyAtEndOfDay so the Set call still fits. I also need to check that it does not create a second asset under the same name if another part of the setup builds this mod. A test should confirm that the parts loot's DestroyWithChance references the one registered negative daily mod instance.